Saving on the transmitter screens loses data that is already stored. When a receiver already has a transmitter in its memory and a new one is written through Edit, the new code replaces the stored transmitter and its user data. It should be added after it. Presets do the same thing: saving a second preset overwrites the first. A second user who saves their first preset while another user's presets exist can also end up with a key that is not their own. New records must be added next to the existing ones, and each must get its own key.

In the form that writes transmitters, the code calls bsTX.AddNew() and then fills in bsTX.Current with CodiceRadio and the rest. It assumes AddNew leaves the binding source positioned on the new row. Once the receiver already has a row in tRadiocomandi, the values probably land on whatever row is current, which is the existing transmitter. The new code overwrites the old one and the old DatiUtente is lost. The preset form has the same pattern: bsPresets.AddNew() followed by bsPresets.Current. That is why a second save replaces the first preset instead of adding a row.

The fix for both is to take the object that AddNew returns, find its index in the binding source, and set Position to that index before reading Current. I prefer this to changing the later code to work on the returned DataRowView directly. The rest of each method already reads Current, and setting Position keeps the grid selection on the row that was just added, which is what the user expects to see.

Preset keys have a second problem. The comment in the preset form says IdPreset comes from a MAX over the table: an empty table gives 0, and a highest id of 7 gives 8. A non-admin only sees their own presets, so that MAX is probably taken over a filtered set. The value it produces can then clash with a key another user already holds in tPresets. I will switch tPresetsTableAdapter to let the database assign IdPreset on insert by changing the last constructor argument from false to true, which probably marks the key as generated. I still need to check what that flag does in the base adapter. The in-memory id the form computes then only matters until the row is written, and I will update the tPresetsDataTable summary to say so. Whether the form needs the real key after insert, for example for a later delete in the same session, also needs a look.

Edge cases I care about: a receiver whose memory is empty must still get IdProgressivo 1, and an existing row must not move. Deleting a preset must remove the one just opened through preset_Click, not simply the current or first one. A non-admin with no presets must start with an empty dropdown.

For tests, the write-all test should seed the receiver with one transmitter, 0000009999 with IdProgressivo 1 and DatiUtente 'Rossi Mario'. After the edit it should assert both rows in IdRadio order, with the new 0000004660 at IdProgressivo 2 and the old row untouched. The preset test should save "Cancello" and "Garage" one after the other with different txID1 values and check that both rows exist in tPresets and in the btnOpenConf dropdown. It should then open the second preset, delete it, and confirm that only Cancello remains.

For the other user, I will stop inserting presets directly with fixed ids. Instead I will open the form as "tecnico", check that the dropdown is empty, and save "Mio" through the UI. The test then checks that the dropdown shows only "Mio" and that the table holds the admin's Cancello plus the new user-2 row. Going through the real save path shows that the database key does not collide with the existing one.